Game progress is sometimes saved under the wrong key or under no key at all. This happens when progress is saved without the load path having run on that same object first. Each save should go to the progress key of the scene that is currently loaded, so players keep what they achieve.

Right now BaseGame keeps a private sceneKey field. It is set only inside the loading routine, which builds it as the scene name plus "_Progress" and reads gameComplete from PlayerPrefs. SaveGameProgress then writes gameComplete back under that cached field. If SaveGameProgress runs before the load routine has run, or on an instance where it never ran, sceneKey is null or out of date. PlayerPrefs.SetFloat then writes to a bad key, and the print reports the wrong name. The cached state couples saving to the loading order.

I'll drop the field and work out the key where it is used. Loading keeps its local key from the scene name. Saving builds its key from ScreenFader.loadedScreen plus "_Progress". I still need to check two things in ScreenFader. First, that loadedScreen is always set to the active game scene before any save. Second, that it uses the same naming that loading uses, so both sides produce the same key. A test should load a game scene, change gameComplete, save, and confirm that PlayerPrefs holds the value under "<scene>_Progress".